The TM290F08007G08G mouse class still refers to types through the old LanberioDevices and LanberioProductFactory namespaces. The shared device framework types now live in the BelteTor namespace. This file, and the product code around it, should build against those consolidated types. The class should also offer the constructors its subclasses and the loading code need, so the wired and wireless models keep working.

Right now the class imports LanberioDevices and LanberioProductFactory. It spells out fully qualified names in a few places. SensorIndex.MSEW313 is passed to SensorDPIStage.GetSensorDPIStage when the DPI dictionary is built lazily from SensorParam.MaxDpi. ProfileBase appears in the two CreateProfile overrides. Once the framework types are folded into BelteTor, those namespaces and qualifiers no longer resolve. So I replace the imports with BelteTor and drop the qualifiers, leaving plain SensorIndex and ProfileBase. The file is already in namespace BelteTor, so the using line is redundant, but it matches what the sibling files get. The other product files, including the wireless subclass TM290F08007G08GWL with its IWireless reference, get the same rewrite. Behaviour stays the same: both CreateProfile overrides still return TM290F08007G08GProfile, and the DPI table is still only built when it is null.

I also add an explicit parameterless constructor and one taking an object that forwards to the JmMouse base. The wireless subclass declares its own parameterless constructor. The object overload is probably needed by whatever creates devices through the base, but I still need to check which JmMouse constructors exist after the move. A test should confirm that the wired and wireless classes construct both ways. It should also check that CreateProfile returns the right profile type and that the DPI stage table is filled for the MSEW313 sensor.